The playback test names carry cryptic prefixes such as J4, J5, J6 and J21 that mean nothing to someone reading test output or the test class. The names should describe only the behaviour under test, so that failures are easy to understand and the tests no longer depend on an unexplained numbering scheme.

The tests in PlaybackTests each carry a prefix like J4_, J5_, J6_ or J21_ in front of an otherwise descriptive name, for example J4_LoadSoundKeepsTheFileOnThePlayer. The prefix is unclear. It is probably an index into some list of requirements, but nothing in the class explains it, and the numbers are not contiguous. The descriptive part of each name already says what the test checks, so I drop the prefix and keep the rest as is. I could instead document the numbering, but that keeps two names for the same behaviour and still leaves the output noisy. The bodies of the tests, including LoadSound, PlaySound, SetTempoPerc and the VU meter panel setup, stay as they are.

Other test classes probably use the same scheme, so the matching renames belong there too, and I'll check for duplicate names after stripping. I also need to search for anything that filters or refers to tests by the old names, such as run scripts or filter expressions, and update it. There is no new behaviour to pin down; the existing assertions just have to keep passing under the new names.